The king's "win in two" count in the board evaluation leaves out the edge squares when the king slides left or right along its row. Square 0 and square SIZE-1 are never considered as stopping points. Because of this, the AI underestimates king escape threats that run through the board's outermost files, and it should count them.

In the king-mobility evaluation, I scan left from i with k > 0 and right with k < (SIZE - 1). Both bounds are one short. The left loop never reaches index 0, and the right loop never reaches SIZE - 1. If the king can slide all the way to an edge square, that square is never passed to numKingWinsUpDown, so its open up/down lines never add to numKingWinIn2.

The fix is to make the bounds inclusive: k >= 0 on the left and k < SIZE on the right. The k >= 0 and k < SIZE checks are evaluated before board[k, j] == EMPTY in each && condition, so the loops stay in range. A landing on an edge square makes the king sit on the edge, so it is probably counted toward win-in-two through numKingWinsUpDown. That needs a look, along with whether the vertical slide loops elsewhere have the same off-by-one bug. For a test, use a king with a clear row to the edge and an open column from the edge square, and check that numKingWinIn2 includes it.